When a message box button's handler removes the box itself, or opens something that does, the box's other handler (or the same one) can run a second time, because the handlers are still attached while it runs. Each press of OK or Cancel should run exactly one handler, once.

Right now the OK path calls OnOk and only afterwards nulls OnOk and OnCancel; the cancel path does the same with OnCancel. The existing comment says the clearing exists so that a later RemoveView runs neither handler again. But "later" is too late: if the handler itself ends up calling RemoveView on this box, the fields are still set at that point. That probably lets OnCancel run after OnOk, or lets OnOk run twice. There is a second problem too: if the handler assigns fresh callbacks to this box, the nulling after the call wipes them out.

My fix is to copy the delegate into a local, clear both fields, and only then invoke the local. I'd rather do this than add a guard flag, because clearing first already makes any re-entry see empty fields. The outer RemoveView call stays where it is.

A test should confirm that a handler which removes the box from inside itself still fires once, and that the other handler never fires.